The victory-points summary gets three goals wrong: the count of low-tradition districts, high average vitality, and the count of high-vitality districts. Each is marked as met based on the average tradition being below 50, not on its own measure. Players can gain points for goals they never reached, or lose points they did earn. Each goal should be judged by its own figure, so the victory breakdown and total stay trustworthy.

In VictoryManager, the block that builds the victory text checks `TraditionMoyenne < 50` four times. The first check is for the average-tradition goal. It then gates the low-tradition-district bonus, the high-average-vitality bonus, and the high-vitality-district bonus. A comment even says the goal and the two after it are tied to the average tradition, not to their own counters. That looks like a copy-paste mistake. As it stands, `totalPointsVictoire` gets `totalBonusTraditionNumber`, 3, and `totalBonusVitaliteDistricts` whenever tradition is low. That happens no matter what `districtsSousTraditioning50`, `vitaliteMoyenne` or `districtsSousVitalite90` actually are.

The fix is to make each condition test the value its own message and reward already use. The bonus-count goals become `totalBonusTraditionNumber > 0` and `totalBonusVitaliteDistricts > 0`. That matches the points added, since they are floors of the district counts divided by 20, so the "done" line appears only when points are really awarded. The vitality goal becomes `vitaliteMoyenne > 90`, matching the "Condition N°4" comment's threshold of 90 and the VCVitalityHigh label. I'm dropping the misleading comment as well. The else branches and the "not met" messages probably need no change, but I'll check they read sensibly now.

There are edge cases. `vitaliteMoyenne` is computed only when `TotalProvincesContrôlées` is nonzero, so its default must not pass the check. Exactly 90 vitality does not count. With fewer than 20 qualifying districts the bonus is 0, so the goal reads as unmet. Tests should set tradition below 50 with vitality and district counts below their thresholds and expect no extra points. They should also cover the opposite case, and check 19 vs 20 districts and 90 vs 91 average vitality.